On the beam input form, the work-range option prompt for the ring grid puts the "E|N|S" label and the long legend "（0:なし 1:325 2:355 3:385 4:440）" on one line, so it reads cramped. The beam-size prompt elsewhere on the form has the same problem. Each prompt should show its example or legend on a line of its own, with the default value prefilled as it is now.

The routine that fills the ring grid should also be easier to read and maintain. Each ring should still fill the same row and cells as it does today.

Show_dgvRing_All sets fCellValueChanged to 1 and clears dgvRing. It then loops over CurrentSection.mRing from 1 to nRing, calls dgvRing.Rows.Add() and ignores the index it returns. After that it reaches back into the grid with dgvRing.Rows(i - 1) in three places: a nested With block for columns 0, num_30_sRingType, 2–5, 11, 12 and 15, the option cell 6 and its tooltip, and the loop that writes the fourteen input stress values from num_16_Mhl onward. Inside that nested With it also spells out CurrentSection.mRing(i) again, because the outer With is hidden there. So the code works, but it is noisy. It also quietly depends on the added row landing at i - 1.

I want to take the row from the index that Rows.Add() returns and keep it in a local DataGridViewRow. Every cell write then goes through that one reference, and the nested With goes away. With only the outer With CurrentSection.mRing(i) left, the ring fields can use the short .field form everywhere. The other option would be to keep indexing by i - 1 and just tidy the With blocks. That keeps the hidden assumption that the grid has no other rows ahead of the new one, so the row reference is the better choice.

While I'm in there, I'll group the cell writes in column order. Columns 0, num_30_sRingType and 2–5 come first, then the conditional cell 6, then 11, 12 and 15, then the stress block. That is only ordering: the values, the "..." marker and the tooltip text "E|N|S" built from n_OpE, n_OpN and n_OpS stay the same. Column 15 still shows "★" when nInpStress is 1 and "-" otherwise. fCellValueChanged is set before any cell is touched, so moving these writes around should not fire the change handler in a new way.

One edge case is Set_Cell1(i - 1, s1), which still takes a row index. I'll leave it as is. It should point at the same row as the returned index, because the grid was just cleared and rows are added in order. If Set_Cell1 turns out to touch the grid through another path, it's worth a check. When nRing is 0 the loop doesn't run and the grid just stays empty, as it does now.

For the prompts, dgvRing_CellContentClick's InputBox should put the legend "（0:なし 1:325 2:355 3:385 4:440）" on its own line after "作業範囲オプション E|N|S". Joining the two parts with vbCrLf does that. The title "手動" stays, and so does the default of the existing tooltip or "0|0|0". The beam-size prompt in the other part of the form gets the same line break before its example. In that same area, the load code also sets CurrentSection.iL0 from Calc_iL0 before Calc_iH runs. That is a separate change that I'm not touching here.

For testing, I'd load a section that has several rings, including one with options set and one with nInpStress = 1. Each row should show the same ring number, type, the three ×1000 lengths, F_w, the option marker and tooltip, muho type and zone, the ★ flag and the fourteen scaled stress values as before. Clicking the option cell should show the two-line prompt prefilled with the tooltip value. Cancelling should leave the cell as it was, and entering a value should store it.